The update-ordering code in the email dataset's TableAdapterManager is hard to read. It spells out the fully qualified DataViewRowState members twice in long array constructors, once per update order. Make it easier to read and maintain without changing which rows are processed or in what order.

Right now the UpdateAll path in emailDataSetTableAdapters builds a states array of Added, ModifiedCurrent and Deleted. When UpdateOrder is UpdateInsertDelete, it replaces that array with ModifiedCurrent, Added and Deleted. Each array is a full New Global.System.Data.DataViewRowState() constructor with every member fully qualified, so the lines are very long, and it is hard to see that the only difference is the swap of the first two entries. I want to name the insert and update states once as local variables. Then both arrays can use array-literal initializers that refer to those names, and the swap becomes obvious at a glance.

Behaviour must not change. The default order stays inserts, updates, deletes. The UpdateInsertDelete order stays updates, inserts, deletes. Deleted is last in both. The literals infer DataViewRowState() from the declared type of states, so the element type stays the same. A test should check the row processing order under each UpdateOrder value, and confirm that the early return for a dataset with no changes still returns 0.